The main menu's ad setup declares a throwaway local for the Admob object inside the banner check, then a second one, `ad1`, for the interstitial and rewarded-video requests. It reads awkwardly. Tidy it up with no change to which ads are requested or when.

Today, when PlayerPrefs "adno" is above 15, the menu stores GameObject.Find("Admob") in a local named `ad` only to call RequestBanner on its GoogleMobileAdsDemoScript. Right after that it looks up the same object into `ad1` and calls RequestInterstitial and RequestRewardBasedVideo on it. The `ad1` name exists only because `ad` was already taken inside the if block. That reads as if the two objects differ, when both are the same "Admob" lookup.

The banner call only needs the object once, so I will chain the Find and GetComponent inline there and drop its local. That frees the plain name `ad` for the later block, which does use the object twice. I am keeping that block's local rather than chaining it too, so the component lookups stay readable. Behaviour must stay the same: banner only above 15, interstitial and rewarded video always, then Advertisement.Initialize. The other scripts are getting similar cleanup of single-use and unused locals, plus redundant parentheses.